The missions screen has no way to learn, for each campaign, how it should present that campaign: the status circles, progress bars, notifications, location and title. That configuration lives in remote config, per campaign. The screen also cannot tell which chapters give rewards, or which chapter rewards the user already received. It needs both so it can show reward states and avoid repeating them.

Today the campaign type exposes its chapters, the current chapter (the last one with a StartedAt value) and the completion rewards, which come from the track's image. Nothing gives the per-campaign presentation settings that the new missions UI relies on. Those include the status bar segments, the notification prompts and location, and the title. I want a Config property that reads the JSON from Module.Config under "missions_config_" followed by the campaign Id and deserializes it with Newtonsoft.Json. When no value is set, it returns a fresh empty configuration rather than null, so callers need no null checks. Reading it lazily on each access keeps it in step with remote config changes. The cost is deserializing again on every call, which I accept for now. The file needs a using for Newtonsoft.Json. Malformed JSON would still throw, which probably needs a look.

For rewards, HasChapterRewards only checks whether a chapter's Rewards array is non-empty. A private list records received chapters, with a Contains check so repeats are ignored, and it is exposed read-only. This list lives only in memory on the campaign object, so it is lost when the campaign is rebuilt. Tests should pin down the empty-config fallback, deserialization for the right key, and that adding the same chapter twice keeps one entry.